Every diagnostic entry that the parse-and-merge step of sharing sync writes carries the broad Sync category. In a busy log these entries cannot be told apart from those of the other sync stages. That makes it slow to trace why an item was sent back, skipped, filtered as a duplicate or counted as unchanged. Each of these entries should name the merge routine as its source. Separately, the person lookup used for publisher reports should be built straight from the app's person list. If two persons share an ID, the first one should be used.

Today ParseAndMerge writes all of its diagnostics through DiagnosticLogHelper.Write and passes DiagnosticCategories.Sync as the second argument. That covers the "dataJson is null" message on the empty-payload path, the report round-trip mismatch, the duplicate-filtered note, the skipped-token catch, the changed-item messages, the import detail built in importSb, the local-only sends, the unchanged-count summary and the outer failure catch. Every other sync stage probably uses the same category. So when I look at a log I can only group on the "CSYNC:" text prefix and the data type in brackets. I cannot tell which stage produced an entry.

The fix I want is for each of these calls to name its source as nameof(ParseAndMerge). I am choosing nameof over a new category constant for three reasons. It stays correct if the method is ever renamed. It needs no new member on the helper. It puts the method name directly into the entry. The Write call has to accept a plain string in that position for this to compile. Since the category is passed in the same slot, it is probably a string constant, or there is an overload, but I still need to confirm that. I am leaving the event kinds as they are (Comparison, DuplicateFiltered, Skipped, Failed) and keeping the lazy message delegates and the trailing false argument. Only the source label changes.

The second change is in the person index. Right now, for publisher reports, the code fills personsById inside Application.Current.Dispatcher.Invoke by calling BuildPersonIndex(). I want to build the dictionary in place from appContext.Persons: group by ID, and map each key to the first person in its group. Grouping first means a repeated ID cannot make ToDictionary throw, and the first record wins. The read still runs on the UI dispatcher, which matters if Persons is a bound collection. For every other data type personsById stays null, so the later lookup is still only reached for publisher reports. Whether BuildPersonIndex has other callers, or should be removed, is something I still need to check across the project.

Some edge cases need care. An empty Persons list gives an empty dictionary rather than null, so the lookup has to handle a missing key, as it presumably already does. A person list with duplicate IDs must not abort the whole merge. If it threw, the outer catch would write the Failed entry and return early with a partial result. The outer catch itself is unchanged apart from its label: it still appends to sb and returns the lists gathered so far.

I also need to check anything downstream that filters or groups log entries by the Sync category. That could be a log viewer, an export, or a support tool. Those consumers would stop seeing the merge entries unless they are updated to match the new source name. The other sync files being touched at the same time should probably label their entries the same way, so the log is consistent.

A test should pin down three things. First, each logging path in ParseAndMerge records "ParseAndMerge" as its source: a null payload, a token that throws during normalization, a duplicate publisher report, and an unchanged item. Second, building the person index with two persons sharing an ID succeeds and maps that ID to the first of them. Third, data types other than publisher reports never build the index.